Several example scenes each carry their own private helpers for printing numbers and vectors with at most three decimals. The copies drift. One file has F and V, another overloads F for Vector2 and Vector3, and the water scene uses both names. All of them repeat the same invariant-culture formatting. I want one shared way to print floats, Vector2 and Vector3 values, used by every scene. Output should stay consistent across scenes, the formatting should be fixed in one place, and the scenes should stop importing System.Globalization just for this.

In this scene file there are two static helpers. F(float) formats with "0.###" under CultureInfo.InvariantCulture. V(Vector3) wraps three F calls in parentheses. They are used in the ResetAllGroupValues line, the bush prefab bounds line, Describe for position, rotation, scale and sprite color, and the child listing that prints position.x with a sign for the scale. The texture scene has its own F(float), F(Vector2) and F(Vector3). The water scene calls F and V the same way. That gives three copies of the same formatting, and the System.Globalization import exists only to feed them.

I'll put the helpers on Host, which already has Print and the Update sender that the scenes share. They become public static overloads of F for float, Vector2 and Vector3, with the identical "0.###" invariant format. A single overloaded name is better than keeping V next to F, because the texture scene already uses overloading and the compiler picks the right one. Here V(Vector3) maps straight onto Host.F(Vector3), so bounds.center, bounds.size and t.position print exactly as before, three components. The local F and V and the System.Globalization using go away, and each call site names Host.F explicitly.

One edge case is in the water scene. LineRenderer.GetPosition returns a Vector3, and the entries of level.points were printed through V there as well. I'll cast those to Vector2 so they print two components. That changes that scene's output slightly, and the new form should be checked as intended. copy.mainTextureScale is already a Vector2, so it binds to the Vector2 overload with no cast. In this file nothing needs a cast, and e.z, the color channels and localScale.x/y are all floats. Host also needs System.Globalization added, since it now does the formatting. I should probably search the project for any other scene that still defines its own F or V.

To test it, I'd run the example program and compare the printed output of this decoration scene and the texture scene before and after. They should match character for character. The water scene's line positions and last column should now show two components. One assertion should pin the format itself: Host.F(0.2f) gives "0.2", whole numbers print with no decimals, and a comma-decimal current culture still gets a dot.